The MovingAverage indicator counts every tick as a period. It advances its ring buffer on each incoming tick, so a "period of 2 on one-minute bars" ends up averaging the last two ticks and not the last two bar closes. It also divides by the full period even when fewer slots have been filled, so early values are pulled toward zero. For period 4 and a single value of 1.2 it reports 0.3.

The average should span the last period bars of the configured time frame, using each bar's latest value. Before period bars exist, it should average only the bars seen so far.

Right now ProcessTick increments currentIndex on every tick and wraps it to 0 at period. It then writes the BarList's current value into priceHistory at that slot. After that it sums the whole array and divides by period. Two things are wrong with this. Ticks, not bars, decide when a slot moves, so the window depends on tick density. And the unfilled slots are zeros that count toward the divisor.

I'll make slot advancement follow bar boundaries. I'll keep barTimeStamp, the timestamp of the tick that opened the current bar. The slot advances on the very first tick (currentIndex == -1) or once a TimeSpan built from tick.TimeStamp minus barTimeStamp reaches timeFrame minutes. That mirrors how BarList starts a new bar: timeFrame minutes after the current bar opened, not on clock-aligned boundaries. So the two stay in step, and the value I read from the bar list matches the slot I'm writing. Ticks within the same bar overwrite their own slot, so each slot ends up holding that bar's latest value, its close so far. I considered deriving the bar index from the bar list itself, but the only interface I use is GetIndicatorValue, so tracking the timestamp locally is simpler. I should still check that BarList's rule really is elapsed time since the bar opened.

For the divisor I'll add barCount, incremented per new bar, and divide by Math.Min(barCount, period). barCount grows unbounded, but the min caps it. Zero or negative periods behave as before, failing at array construction or indexing. The comments describing the 0.3 example need updating to 1.2.

A test should pin down this case: period 2 on one-minute bars, with ticks 1.0 and 3.0 in the first minute and 5.0 and 7.0 in the second. The averages after each tick should be 1.0, 3.0, 4.0 and 5.0. That covers within-bar overwrite, the partial divisor and the full window.